The helpers that read sizes and timestamps from `NativeFindData`, and the symlink helpers on `FileInfo`, can only be called as static utility calls with the object passed in. Callers want to write `findData.ToSize()` or `fileInfo.GetSymlinkTarget()` directly, so enumeration code reads more naturally.

Today `ToSize` (both overloads), `ToDateTime` and `ToFileTime` take a `NativeFindData` as an ordinary first parameter. The `FileInfo` helpers `ToSize` and `GetSymlinkTarget` in the sibling class work the same way. Every caller outside the helper class has to name the class and pass the object in. Adding `this` to the first parameter turns each one into an extension method and keeps behaviour exactly the same: the bodies do not change and existing static-style calls still compile. I prefer this to writing new wrapper instance methods or moving the logic. It is the smallest change and it keeps the symlink-following logic, including the dangling-link case, in one place. The containing classes need to be static and non-nested for extension methods to compile, which I still need to check.

One edge case is overload resolution. `ToSize` on `NativeFindData` (two overloads) and `ToSize` on `FileInfo` become three extension methods with the same name. They are told apart by receiver type and parameter count, so this should be fine. Call sites can then move to the extension syntax where it reads better. A test should call each method both ways and check that the results match, for example a plain file's combined high/low size and the last-write `DateTime`.